The JP minigame (the hero jumping down a column of platforms by tapping the symbol button that matches the next platform) has no test coverage in the minigame test suite, because the suite has no way to lay out its scene. We want the suite to be able to build JP's scene the way it already does for other minigames, so that a test can play JP. The test should check that the right symbol button moves the hero down onto the next platform and scores, that a wrong button kills him, and that the game ends with the right score and no errors.

The test helpers file already has static scene builders for other minigames. Each one takes the "elements" object, creates child objects with the components the manager expects, wires up the manager's public fields and returns the manager. JP has no such builder, so MinigameScene.Play("JP", ...) has nothing to construct. I need a JpScene.Build that fits the same pattern and gives back the manager and its buttons, so the test can click them.

Most of the work is matching what JP_GameManager and its helpers probably look up at runtime. That means a "game" root with an AudioSource and the JP_GameManager. The manager's lists (platforms, idsSymbolsPlatforms) must start empty. audioClips needs named clips, "jump" and "splash", presumably the sounds for a jump and a fall. The hero needs an Animator and SpriteRenderer plus JP_Hero. The death object needs an animated "skull" child. Scenery goes in stuffsLeft and stuffsRight, each holding JP_Stuff children with distinct ids. Then come the three columns p1–p3 spaced 300 apart around zero, the "start" and "cameraStart" marks, and the background sprites, with bg_water carrying a SpriteScroller. The named children are probably looked up by name, so those exact names should be checked against the manager's code. The camera needs JP_Camera2DFollow targeting the hero, vertical only.

The platform prefab deserves care. Step spacing probably derives from the platform sprite's bounds, so a null or zero-size sprite would stack platforms at one height, and "next is lower" could not be tested. I give it a real 4×4 texture at 0.02 pixels per unit, which makes it 200 units tall. The prefab also needs a "symbol" child renderer and a JP_Platform with left, centre and right sprites. It goes into a pool of 25 assigned to platformSpawner. That is enough for the 20 platforms the test expects after start-up, with some headroom.

For the buttons, I create a "buttons" canvas with left, center and right Buttons, each with an Image and an AudioSource. Each listener calls OnButtonClik with its index. Iterating over an array with foreach gives each lambda its own i, so every closure keeps its own value. centerButton is set to the middle button, since the manager hides it early in the game.

The test should pin down several things:
- after about a second, 20 platforms exist and the centre button is inactive;
- the next platform is lower than the current one;
- clicking the button for idsSymbolsPlatforms[0] gives 25 points and parents the hero to the next platform;
- after some frames the hero's x matches that platform;
- clicking the opposite side's button for the following platform activates death;
- the summary reports 25 and Host.Errors stays empty.